When incoming player state is merged during synced battles, a remote player's vertical look angle (pitch) only updates when the look-direction fields are applied. It can go stale while movement input keeps updating. Pitch should update together with movement input, so remote aiming and head orientation track what the controlling player is doing.

The merge copies incoming fields into the merged state in two separate guarded groups. The first group takes MovementFlags, MoveInputX, MoveInputY and ActionStage. The second takes LookDirX, LookDirY and LookDirZ, and LookPitchQ currently sits there too. So pitch only changes when the look-direction group's condition holds. Updates that refresh movement input but not look direction carry a newer pitch that gets dropped, and the previous value stays. Pitch is probably sampled with the per-tick input rather than with the look vector, so it belongs with movement input.

I'll move the LookPitchQ assignment into the movement-input group and leave the look-direction group with just the three direction components. I still need to check the sender and any other merge paths so pitch is populated whenever movement input is sent, and that nothing relied on pitch moving with LookDir. A test should merge an update that passes the movement condition but not the look-direction one, and assert LookPitchQ takes the incoming value while LookDirX/Y/Z keep their old values.